The transmit loop has no clean way to consume microphone audio from the capture buffer. It cannot block until a whole frame is ready or be woken when capture stops. It also cannot hand in short samples or read a frame back as shorts. We want frame-by-frame TX in order, with cleared data dropped.

Today the capture buffer takes raw bytes through Add, splits them into whole frames, and signals a semaphore named ready when frames are queued and its count is zero. Frames come out through the private TryTake. A transmit loop works in short PCM samples and needs a wake-up it can also fire on shutdown. Reusing ready for that is awkward, because other consumers probably depend on it. So I am adding an AutoResetEvent named Wait, set whenever frames remain after Add and also by NotifyStop. Enqueue converts the shorts to bytes with Buffer.BlockCopy and goes through Add, so framing stays in one place. TryRead copies the oldest frame into the caller's array and returns false when nothing is queued. The caller's array has to be at least one frame long.

A test should pin down the following with a one-channel buffer and 960-sample frames. Enqueuing 1000 samples sets Wait and yields exactly one frame, ending at 959. A second read then fails. Enqueuing 960 more completes the next frame, which starts at 960, the leftover from before. After Clear, nothing can be read. The TX loop itself still needs to be wired to these calls.